Several boot-time failures in the PlayFab manager leave players stuck. An expired or refused Google token never falls back to the device login. Other Google login errors are silently ignored. A failed user-data request does nothing, so boot hangs. Version strings like "1.0.1" are compared wrongly. The very first resume at startup is treated as a long pause, and the login-state check can loop. Boot should recover cleanly or show the connection error.

The current code has several gaps. OnApplicationPause handles the unpaused case by subtracting pauseTimestamp from now. The engine reports an unpause at start, before any pause has happened. At that point pauseTimestamp is still default(DateTime), so the elapsed time is huge and the over-60-seconds branch fires. I'll only do that computation when pauseTimestamp has actually been set.

The Google login error handler clears "GameCenterId" and calls Init() only for AccountNotLinked and AccountNotFound. An expired token comes back as InvalidGoogleToken, so I'll add that code to the fallback. Every other error currently falls through silently, so I'll log the message and call ErrorAndRestart(). The user-combined-info request has an empty error callback, which just stalls boot, so it gets the same log-and-restart treatment.

In the authentication branch, the else path deletes "GameCenterId" and re-runs Init() unconditionally. If the key isn't there, that probably just re-enters the same path. Guarding it with PlayerPrefs.HasKey stops that loop. For the version check, float.Parse can't read "1.0.1" at all and gets multi-part versions wrong, so I'll compare with System.Version instead. One thing that still needs a look: the title data and Application.version must stay in a form Version can parse.

Tests should pin down the following:
- A stored expired token falls back to the device login and stays online.
- Going offline after boot starts shows "Errore di connessione".
- The first unpause before any pause produces no native message.
- Both "2.0" and "1.0.1" trigger the update prompt.